The parameter names of the tracing service's `createDestination` helper mislead readers. The first one is called a target file name, but it holds the base trace directory path. The second carries a "current target" prefix it does not need. The names should say what the values are. Behaviour must stay exactly the same.

Right now `createDestination` takes `targetFileNameOriginal`, `currentTargetDirNameBase` and `mustCreateNewDir`. The first argument is used as a directory: it falls back to "." when blank, and it is joined with `File.separator` to a subdirectory name or listed with `MySearch`. Calling it a file name is wrong. I'll rename it to `tracePath`. The second is just the base name for the directory, optionally numbered with `DIR_BASE_NAME_NUM_SEPERATOR`, so `dirNameBase` fits better.

This is a pure rename inside the method. Callers pass arguments by position, so probably nothing outside changes, though I'll check that no call site relies on the old names. I'm not touching the method's logic, the misspelled constant, or the numbering loop, to keep the change easy to review. The existing tests for the blank path, the blank base and the new-directory numbering should pass unchanged. That is what confirms behaviour is preserved.